Attaching an item to the avatar has two problems. Attaching it again while its model is still loading is not refused as "already wearing". And a model that loads without an attach-point modifier is never finished, so it stays pending forever. Both should be handled cleanly.

The wear path checks only `Attachments` before deciding the item is already worn. An item whose model is still loading sits in `PendingAttachments`, so a second request in that window gets through. That probably queues a duplicate entry, or collides on the same key. I'll extend the guard to check `PendingAttachments` by item ID too, so the user sees the same "Already wearing" note either way.

In the load-completion loop, a pending entry whose asset ID matches `e.TaskID` but whose model has no modifier 11 hits `continue`. It is then skipped on every later completion too, so it never gets resolved or cleared. Instead I'll set `readyID` to that entry's `AttachmentRequest.AttachmentID` and break. It then goes through the same ready handling as the others, just without an `AttachPoint` taken from `ModSub_AvatarAttach`. I still need to check that the code after the loop copes with a request whose attach point was never set, presumably by using whatever default the request already carries. A test should cover two things: a second wear of an item while it is pending shows the note and adds nothing, and a model without modifier 11 leaves the pending set once it finishes loading.